When a mini game such as Crazy Ball is opened from a route label, it loads over the route scene. Pressing Return in that state does nothing, so the player cannot get out of the game. Return should close the mini game and leave the player on the route.

Right now `OnReturnClick` reads `enterScenicPara.previousScene`, and if it equals "EnterScenic" it logs and returns straight away. That skips the task report and the scene change, but it also does nothing at all. Once a game label's play button has loaded a mini game over the route, previousScene stays "EnterScenic", so Return becomes a no-op. The game has no way out. I want to keep that early return, because the route is still underneath and no task report or scene switch should run. Inside the branch, though, I unload the game.

Switcher's `msgObjectFromNative.type1` still holds the game's type (for example "GameBall"). So I can get the matching loader by reflection: I build "RENVARIX.Loading.Loading" plus type1, create it, cast it to `LoadingBase` and call `UnLoad`. That reuses each game's own unload logic, so the panel needs no list of games.

One edge case is a type1 with no matching Loading class. Then the lookup gives null and Return throws, so this relies on every game type having a loader; that still needs checking. Restoring the main UI is probably the loader's job, and I should confirm that too. A test should enter from a label, press Return, and check that the CrazyBall scene is unloaded while the Scenic scene is still loaded.